Several tests set up a pushover case by opening Define > PushOver Options and filling in the same eight fields each time. Only the load pattern, control joint, maximum displacement, step count and hinge iterations vary; Run, the X direction and the 100 % Mp accuracy are always the same. The copies are long and easy to let drift apart. The setup should be written once and shared, so each test states only the values that matter to it, with no change in behaviour.

Right now each pushover test calls TestEnvironment.MenuDialog<PushOverOptionsPropertyModel> with a lambda that sets Run to true, LoadPattern, ControlJoint, Direction to PushOverDirection.X, MaxDisplacement, MaxSteps, HingeIterations and MpAccuracy of 100, then confirms through "Define", "PushOver Options...". This file does it twice, once with 5, 5, 1 and once with 180, 80, 4 against "PUSH-P". Another test file repeats it for "PUSH-F" at 30, 80, 4. Nothing is broken. The problem is that the fixed parts, namely the direction, the Mp accuracy, the menu path and the OK flag, are repeated in each copy and could quietly diverge.

I'll add a static helper on TestEnvironment, next to MenuDialog, that takes the main form plus the five values that vary and fixes everything else. I keep direction and accuracy out of the signature because every current call uses X and 100. Adding optional parameters nobody passes would only hide that. If a test later needs Y or a lower accuracy, it can extend the helper or call MenuDialog directly. The helper's doc comment should state those fixed choices so a reader doesn't have to open it.

The call sites change and nothing else. The later checks in this file, PushOver.Do being 1 and PushOver.LoadPattern being pat - 1, plus the Cancel check, stay as they are. They already test what the dialog stores, so they also cover the helper: if the helper dropped the load pattern or failed to press OK, those assertions would fail. The other file's try/finally reset of PushOver.Do and MpAccuracy is unchanged.